When I arm a MIDI track for recording and press play, notes I play on an external MIDI keyboard are not captured. Playback runs, but no recording starts from play. When I stop, nothing is written into the track. I want play to start recording on every MIDI track that has recording enabled, following the song position as it moves. When recording ends, the notes I played should appear as new parts on those tracks, as one undoable step. Any in-progress recording drawn on the track editor canvas should stay visible while I scroll.

Right now the recording support in the track editor view model stops at teardown. `ClearRealtimeRecorder` disposes `Recorder`, nulls it and raises `EndRecording`, and whatever the recorder gathered is thrown away. Nothing starts a recorder from the play command, and the `SongPosition` change callback only forwards the new position to the view. So nothing tells the recorder where playback is, and nothing turns its captured notes into parts.

I'll add a start method that the play command calls right after `App.AudioEngine.StartPlay()`. It walks `Sequence` for `WIVSMMidiTrack` instances with `IsEnabledMidiRecording` set. It returns early if there are none, if a recorder already exists, or if there is no sequence. Otherwise it creates the `RealtimeRecorder` and begins recording on each armed track. The recorder needs the current tick, but MIDI input arrives on another thread, so it shouldn't read the `SongPosition` dependency property, which belongs to the UI thread. Instead I'll keep a `volatile int` tick field. The `SongPosition` callback updates it while `IsRecording` is true and raises `NowRecording` so the view can redraw. The recorder gets a `() => _recordingTick` delegate and reads that plain field. I clamp the tick with `Math.Max(0, …)` because the song position can be negative.

On stop, I take the recorder's `TrackInfos` before dropping it. If a part is still open and has notes, I close it at the current recording tick and add it to the finished parts. I'll write everything inside one `Transaction` so the whole take is one undo step. A failed `InsertPart` sets `Result` to false, which should probably roll the insertions back. I skip parts with zero duration. I also ignore notes whose tick falls before their part's start, because the relative tick would otherwise be negative. New notes get the musical editor's default lyric and phoneme through `GetLyrics`, the part's default note expression, and a fixed velocity of 64. Whether the `break` out of the part loop is enough on failure still needs a look, since other tracks keep going.

The view draws the in-progress recording straight into the track canvas. `FastCanvas` clears `Children` on every viewport update, so that overlay would vanish on each scroll or zoom. I'll change the viewport updates to remove only elements from `VirtualChildren` and keep any child added directly. The view handling for `RecordingStart` and `NowRecording` probably needs wiring too.

Tests should cover these cases. Play with no armed tracks creates no recorder. Play from a negative position records from tick 0. Notes played during playback become a part starting at the play position and ending at the stop tick. An open part with no notes produces nothing. One undo removes every part from the take. A directly added child of `FastCanvas` stays put after `UpdateViewportLinear` and `UpdateViewportBinary`.